On the touch POS screen, the Down and Up buttons appear to move the highlight to another line in the sale. But the quantity buttons that follow don't always act on that line. After moving with Down or Up, pressing plus or minus can change the quantity of a different line from the one the cashier just moved to. That gives wrong quantities on the sale. The wanted behaviour is that after Down or Up, the quantity buttons change exactly the line that was moved to. The grid should also show that line as the current one.

Today the Down and Up handlers find the active row through dataGridView1.SelectedCells[0].OwningRow. They step the index by one, stopping at the last row for Down and at row 0 for Up. Then they set Rows[index].Selected = true. The grid's CurrentCell never changes, so CurrentRow stays where it was. The handler that refuses to go below a quantity of 1 reads the row the same way, through SelectedCells[0]. So does the button-driven handler that adds an increment picked by the sender button. Setting Selected on a row probably doesn't clear other selected cells when multi-select is on, and SelectedCells[0] is not guaranteed to be the newest selection. So the quantity buttons can land on a stale row.

I want one source of truth, and CurrentRow is the natural choice. Down and Up should move CurrentCell to the target row, keeping the current column index, and then also mark that row Selected so it stays highlighted. The quantity handlers then read dataGridView1.CurrentRow instead of the first selected cell. I could instead clear the selection before selecting the new row and keep reading SelectedCells. That still leaves the grid's caret and keyboard focus on the old row, and it depends on how the selection collection is ordered, so that approach is weaker.

The empty-grid guard and the first and last row bounds stay as they are. Moving CurrentCell this way assumes CurrentCell is not null. That is probably true whenever rows exist, but it is worth checking. A test should scan items so the sale has three lines. It should then press Down, plus twice, minus, Up and plus, and check that each change lands on the row just moved to, with the untouched third row still at 1.